In ReadPlanImage, the boolean that records whether the plan image file exists has the unclear name btmp. This makes the method's return value hard to follow. The flag should say what it means, in line with the readability cleanup going on in related image-loading code, without changing behaviour.

ReadPlanImage builds the path pathImage plus "\\" plus the index plus ".JPEG" and checks whether that file exists. It sets btmp to true if so and false otherwise, and returns btmp. The local starts as true, is set to true again in the exists branch, and is set to false in the else branch. It always mirrors whether fn exists. The name btmp says nothing about that. Beside it, bdel tracks whether the tmp file needs deleting. I'm renaming btmp to found so the return reads as "image found". ReadPPKPImage gets the same treatment with found and bdel, so the two methods read alike.

This is purely a rename. The redundant initial true, the DoEvents call, the tmp-file handling and the assignment to panelConteiner.BackgroundImage when index is 0 all stay as they are. I'm not folding the flag into a direct File.Exists return, because that would reorder logic in a cleanup meant to be mechanical. Nothing outside the method refers to the local. Existing callers should behave the same: true when the numbered JPEG exists, false otherwise.